V2 ingestion state is kept on the RBP server, and the add-in needs a client-side handler behind IIngestionStateHandler that talks to it correctly. The server returns the job definition (current start and historical range) on the first acquire, and after that only when it changes. Each update must carry the newest lease token, which may be one that an earlier update renewed. A later acquire that has no job must still give the same configuration, or ingestion loses its date ranges. This behaviour needs a test that pins it down.

The handler wraps the state connector. LockIngestionAsync sends the software version, keeps the lease token from the acquire response, and keeps the job definition when the response has one. UpdateStateAsync sends the current and historical cursors with the stored lease token and replaces the token with any new one the update returns. When mapping to StateInformation, historical ingestion walks backwards. The configuration's HistoricalStart comes from the job's HistoricalToUtc, the newer end, and HistoricalEnd comes from HistoricalFromUtc. That inversion is easy to get wrong, so the test has to check it explicitly.

I'm writing the test against the fake RbpServer in the service-connection tests and resolving the handler from the container, so it runs through the real connector and real JSON. The acquire route returns lease L1 every time, but includes the job only on the first call. The update route always answers with L2. The test locks once, sets a historical cursor, updates twice, then locks again. Both state objects must then map to 05-10, 05-01, 04-01 and 01-01 for the current cursor, current start, historical start and historical end. That shows the job outlives an acquire that has no job, and that the To/From mapping is correct.

On the wire, the first update must carry L1 and the second L2, which proves the renewed token is used. The first update's body must also contain historicalCursorUtc equal to 2024-03-30 and the software version 1.2. I format the dates in UTC as MM-dd so the local time zone cannot affect the comparison. I leave fault propagation for another test.